The hero builder creates the face under the Model but never hands it to HuangLaoBingPresentation, so the presentation has no face reference. Hate events such as Neutral_Hlbtm, which hides the hero, need the presentation to reach the face. The presentation's face should point at the hero's face.

Today the builder adds a filled FacePresentation on a "Face" object under "Model" and then discards the return value. Further down it adds HuangLaoBingPresentation with AddFilled and fills its head and body renderer transforms, but it never sets the presentation's FacePresentation. The hate-event nodes being registered now include RlSetHlbTransparent on Neutral_Hlbtm. That node probably works through the presentation, and its face would be missing. The face already exists a few lines up, so the simplest fix is to keep a reference to it and assign it to presentation.FacePresentation right after the presentation is created.

I prefer this to a lookup by name at runtime because the builder already holds the object, and a wired field is explicit. One thing still needs a look: AddFilled may already fill FacePresentation with something else, and the explicit assignment must win over that. A test should build the hero and assert that presentation.FacePresentation is the FacePresentation component on Model/Face. The new "Hate" debug start, which includes Neutral_Hlbtm, gives a way to run it.